A library tee cannot be loaded with both its published section properties and the full dimensions of its outline, including the three fillets and separate top and bottom web thicknesses. Tees should come in like I shapes, channels and double angles: published values kept as they are, and the drawn outline matching the real section.

I want a DB_Tee constructor that takes the catalogue values (a, ix, iy, j, cw, zx, zy, sa1, sa2, centroidY, kdes, flangeThickness) alongside the outline dimensions. I could compute the properties from the outline, as the builder does, but that would replace published numbers with derived ones. The base constructor expects principal moments and an angle. I pass Math.Max(ix, iy) and Math.Min(ix, iy), with the angle Math.PI / 2 only when iy > ix. This is the same test the channel uses. When ix equals iy, the angle stays 0.

The outline is a RolledTeeShape built from depth, width, top and bottom web thickness, flange centre and edge thickness, and the centre, flange and web fillets. The shape, mCentroidY, mFlangeThickness and mKdes all have to be set before IsValid runs, because validation probably reads them. A failure throws IXRARIXException. Tests should pin down three things: the swapped principal values and angle when iy exceeds ix; that ix, iy and centroidY come back unchanged; and that inconsistent thicknesses throw. Whatever loads the tee data probably needs to call this constructor, and I still need to check that.